In XMLA connection strings, "Integrated Security=SSPI" or "yes" should turn integrated authentication on, as these are the standard values people write. Today any value Boolean.TryParse can't read, including SSPI, silently turns it off, so such connections fall back to non-integrated authentication.

When the key is "INTEGRATEDAUTHENTICATION" or "INTEGRATED AUTHENTICATION" (and the other variants in that condition), the parser starts with ia set to true and calls Boolean.TryParse(val, out ia). On failure TryParse writes false into ia, so the true starting value never matters. Anything other than true or false disables integrated authentication, and the comment there says this on purpose. That breaks the common "Integrated Security=SSPI" form, which in connection-string use means on.

I'll keep TryParse for true/false. When it fails, I'll set ia by a case-insensitive comparison of val with "SSPI" or "yes". "no" and any other unknown value still end up false. Only the fallback path changes, and the comment needs rewriting. val is probably never null here, but that is worth checking. Tests should cover "SSPI", "sspi", "yes", "no", "true", "False" and some junk string, and check _endpoint.IntegratedAuthentication for each.